The settings screen still raises its change notifications (music on/off, sound effects on/off, display quality mode) under the old game-event identifiers. The rest of the project is moving to a single system-event set for this kind of notification. Systems that now listen for setting changes under the new identifiers will not hear these toggles, so audio and display listeners can fall out of step with what the player chose. These three notifications should be raised under the current system-event identifiers. The data each one carries, and when it fires, should stay as it is.

Today each handler in SettingCtrl works the same way. The music toggle, the sound-effect toggle and the three display-mode clicks each save the setting through m_settingSys.SaveSetting() and build a small int array. They then fire a CGameEvent through CGameSystem.EventMgr.TriggerEvent, keyed on EGameEvent.EGameEvent_Setting_MusicChanged, EGameEvent_Setting_SoundEffectChanged or EGameEvent_Setting_DisplayModeChanged. Elsewhere, the same kind of notification is being rekeyed onto ESysEvent: the quit prompt in TouchSimulator, the notice-finished event in NoticeSys, the track-end and HP-zero events in CBrivoTixCore, and AttrRankUp in CAttrInfoSys. The old EGameEvent entries are probably going away or are no longer what subscribers register on. If so, this file either stops compiling or fires ids nobody listens to.

The fix I want is a straight rekey to ESysEvent.SettingMusicChange, SettingSoundEffectChange and SettingDisplayModeChange, cast to int like the other call sites. I am not adding a translation layer or keeping aliases in the old enum. The rest of the project is switching call sites directly, and a second path would leave two ids for one meaning. I am also not touching the surrounding logic: the save order, CBGSoundSys.ToggleSound(), SoundTriggerSys, and SetCurQualityMode stay exactly as they are.

Payload shape is the edge I have to keep intact. The sound-effect event passes the whole int array. The display-mode events pass only param[0], the mode as a single int, as the existing comment says. The music event is raised with no payload, even though it builds a param array. I keep each shape as it is, so any subscriber that reads arguments sees the same data. The music payload probably deserves a separate look later, but not under this rename.

Before I finish, I need to confirm that ESysEvent actually defines those three names. I also need to check that every subscriber to the setting events, probably in the audio and graphics systems, registers on the ESysEvent ids. Any remaining references to the old EGameEvent setting names need finding and moving too. A test should toggle music, toggle sound effects and pick each display mode, including the click that calls SetCurQualityMode(2). It should assert that a listener registered on the matching ESysEvent id receives each one once. It should also check that the display-mode listener gets the mode as an int and that the sound-effect listener gets the on/off flag.